The owner-draw handler for the combo boxes in SortDialog uses two brushes, `brush` and `brush2`. The name `brush2` does not say that it colours the item text, so a reader has to trace it to the DrawString call to know what it is for. Please give that variable a name that states its purpose. Drawing must stay exactly as it is: the same colours for the disabled, selected and normal states, the same font, and the same disposal.

The handler draws the background and focus rectangle, then picks two solid brushes by item state. Disabled is checked first, so a disabled item keeps Control and ControlDark even while it is selected. Selected gets Highlight and HighlightText. Everything else takes the combo box's BackColor and ForeColor. It fills the bounds with the first brush, draws the SortItem's Text in the form's font with the second, and disposes both. The only problem is the name `brush2`, which hides the fact that this brush is the text colour. It is a plain rename to `textBrush`, applied to the declaration, the three assignments, the DrawString argument and the Dispose call.

I am leaving `brush` as it is to keep the change small, though `backgroundBrush` would be a fair follow-up. I am also not switching to `using` blocks or to the cached SystemBrushes. Either would change ownership and disposal, and this is meant to be a pure rename. The variable is local, so nothing outside the method refers to it. The existing comments about the check order, the form font and per-call disposal stay accurate. Behaviour is unchanged, so there is nothing new to test. If owner-draw coverage already exists, it should still show the same colours for each of the three states, including a disabled item that is also selected.